The code that reads the configured connection type and the temperature unit uses inconsistent enumeration names: one place compares against one enum, another place against a different one, and the Celsius/Fahrenheit names no longer match the shared definitions. The limit-text helper is also called with a cast instead of the header's own value. These call sites should build against the shared definitions and behave exactly as before.

Right now InitComPortInfo compares regCom.GetComkindInfo() against ComKindEnum.USB, while the port-lookup code elsewhere compares the same call against UIComkindInfo.USB. Both should use the one connection-kind enumeration that GetComkindInfo returns, ComKindName. So I point both comparisons at ComKindName.USB, and the USB branch still takes GetComportInfo_USB(). In SetRecStartTabCommonData the unit comes from CelUnitRadioBtn, mapped through CellorFahEnum.CELSIUS/FAHRENHEIT. Those names move to Cell and Fah. The integer passed to SetTemprUnitEnum must not change, so I need to confirm that Cell and Fah have the same underlying values the old members had.

For the upper and lower limits, MakeElectricLimitText is called with (int)_gHeader.UTempr and (int)_gHeader.LTempr. I drop the casts and pass the header fields directly, probably so the helper sees the field's real type. I still need to check that a matching overload exists and reads the value the same way, especially for values where a signed and an unsigned reading differ. When the limits are equal, the "---" branch is untouched. Tests should check that a USB setting still selects the USB port info, that each radio state gives the same unit integer as before, and that limit text matches for typical and boundary limit values. Other callers of the renamed enum members also still need a look.